The certificate-reading step sends a WaitFor call that spells out explicit casts on its null arguments, `(List<AssersionMsg>)null` and `(StatusMessage)null`. These casts add noise and make a simple 500 ms pause hard to read. As part of a wider cleanup of redundant casts, this call should read plainly while keeping exactly the same behaviour.

Right now the code moves the coil off the base with Pol_UserInteractions and then pauses with WaitFor(500, …). After that it prompts the user to remove and replace the coil, and finally puts it back on the base. The two null arguments to WaitFor carry casts to List<AssersionMsg> and StatusMessage. The casts only matter if overload resolution needs them. Other places in this same cleanup drop casts where the target type is already fixed, such as (long)2 and (byte)0x20. I want the same plain style here.

The real risk is ambiguity. If WaitFor has another overload with the same arity, a bare null in the second or fifth position could then match more than one reference-type parameter and stop compiling. It could also bind to a different overload. I still need to check WaitFor's overloads before dropping the casts. If there is only one match, nothing changes at runtime: the literals 500, false, 0 and false stay the same, and so do the call order and the user prompt. A successful build, plus a run through the certificate-read flow that confirms the 500 ms pause still happens, is enough to pin this down.